Switching battle-area tabs quickly on the stage select panel can leave several stage-loading passes running at once. They can overwrite each other's results and show stages for the wrong area. Only the load for the most recently selected area should take effect.

Right now, Start kicks off loadingStages as a coroutine. The tab toggle handler does the same each time a toggle turns on: it sets battleArea from the tab's UI_BattelAreaTab.battleAreaIndex and starts loadingStages again. Nothing stops the earlier run. If loadingStages yields across frames, which is probably how it waits on requests or UI setup, two runs can overlap. An older run for a previous battleArea could finish after the newer one and leave the grid showing the wrong stages.

I'll keep a handle to the running coroutine and stop it before starting a fresh one. I considered StopAllCoroutines, but that would also kill unrelated coroutines on this behaviour, such as Start itself. Stopping midway may leave partially built UI, so I still need to check that loadingStages resets its state on entry. A test should switch tabs rapidly and confirm the final stage list matches the last tab selected.